The test suite calls two `Module1` helpers named `xdr` and `xdu` to write a .NET string into a fixed-size native char field and to read it back. The names say nothing about what the helpers do, so anyone reading or writing a test has to look them up. The helpers should have descriptive names that make clear they write and read character buffers. Every test that uses them should be updated to match, with no change in behaviour.

Today `Module1.xdr(text, buffer, 32u)` copies a string into a native name field and returns a length. The tests cast that length to `sbyte` or `byte` and store it in `nameLength`, `NameLength`, `PasswordLength` or `custCat_1_usage`. `Module1.xdu(buffer, n)` turns a buffer back into a string. The second argument is sometimes a constant such as `32u` or `40u` and sometimes the stored `nameLength`. Why the names are so short is unclear. They hide the intent at every call site, which is most of what these tests do when they set up circuits, modules, meters, backlight zones and custom PGNs.

I am renaming the two helpers to `WriteChars` and `ReadChars` rather than wrapping them in new helpers. Wrappers would leave the cryptic names in place next to the readable ones and double the surface of the API. The signatures and return values stay the same, so the casts and the length fields stored from the write call keep their meaning. The renamed helpers are defined somewhere in `Module1`. That definition has to change too, and I probably need to search the whole project, not only the tests, for other callers such as form or serialization code so nothing is left calling a missing method.

No new test is needed. The existing assertions already cover the round trip, for example "Anchor light", "Helm" and "Horn" read back after a write, or after a save and load through bytes. Once the rename is done, those tests should compile and pass unchanged in logic.